The style editor's "Atualizar DWG" action has no command to run. The drawing's existing layers cannot be brought up to date with the saved style. Opening the drawing and updating it should recolour its layers to match the style file. A test should confirm this.

At the moment AresStyleCommands offers -ELBEREL_SETSTYLE, which puts the style's layers into the drawing and records the style in the "elberel" dictionary, and CAPCAD_PSETS_INSTALL. Nothing corresponds to migrating a drawing to the saved style. Bringing layers to the style is the same operation SetStyle already performs, so rather than write a second layer-update routine I add -ELBEREL_STYLE_MIGRATE, with the same Modal | Session flags, that simply calls SetStyle(). A separate command name keeps the editor's intent distinct and leaves room to diverge later. The class summary needs a line for it.

The test should pin down the behaviour the user cares about. An existing layer, ELBEREL_SINA_HORIZ, gets its colour changed to the style's value, 2. A layer that the style defines but the drawing lacks, ELBEREL_SINA_VERT_IMP, is created with colour 5. I write the embedded sample.capstyle to a temp file, drive the script through CadSession.RunScript, and delete the file afterwards.